Typing only spaces into the site-name dialog and pressing OK does not behave like an empty box. It goes on with a blank name instead of staying open. A whitespace-only name should be treated as no name: the dialog stays open and nothing is written.

In btnOK_Click the guard compares txtSiteName.Text with "" before trimming. Only inside the branch does it build _siteName from Text.Trim(). So "   " passes the guard and goes on with an empty _siteName. That probably renames or creates a site with a blank name and closes the dialog. The comment above the guard already promises that an empty box leaves the dialog open, so the fix is to make the guard trim as well. I prefer that to adding a second check on _siteName later, because it keeps a single early exit for both the create path and the rename path.

The existing test types "MAIN SITE", a case-only rename, and expects DialogResult.None. I'll extend it so that typing "   " into the same rename dialog also leaves DialogResult.None. Its final check, that the only site name is still "Main site", then shows that nothing was written.